In HPFollowTarget, the private field holding every Building in the scene is named in the singular as `building`. That misleads anyone reading the code into thinking it is one building. Give it a plural name so its meaning is clear, with no change in behavior.

HPFollowTarget fills the array in Start by calling FindObjectsOfType(typeof(Building)) and casting the result to Building[]. isOnBuilding then loops over it and compares each entry's node with the unit's node. The singular name `building` for an array reads poorly. The loop variable `thing` sits right next to it, and the name makes the foreach look like it walks over one object. Renaming the field to `buildings` fixes this at the source. Renaming the loop variable instead would leave the misleading field in place.

The field is private, so only its declaration, the assignment in Start and the foreach in isOnBuilding refer to it. Nothing outside the class can break. I'm not changing the cast, the lookup timing or the node comparison, so the behavior is the same. No new test is needed; the class still has to compile, and units standing on a building's node should still be detected.